The Nadir start-zone check in VanillaZones relies on a hand-written inclusive min/max point-in-box test, even though Unity's Bounds already offers this. Remove the duplicate test and use the built-in one, so there is less code to maintain. The areas kept vanilla at the start and at the goal gate should behave exactly as before.

The Nadir zone predicate passed to Touching currently treats a point as protected if it lies inside the start bounds, tested by the private helper Inside, or if a gate exists and the point is within goalRadius of the goal. Inside compares every axis against area.min and area.max with inclusive bounds. Unity's Bounds.Contains performs the same inclusive axis test, so the helper only duplicates existing API. I'll call start.Contains(p) directly and delete Inside. The goal-distance part of the predicate, the bounds callback built on Overlaps and SqrDistance, and the log message all stay as they are.

The main thing to confirm is edge behaviour. A point exactly on a face of the start box should still count as inside, and I believe Contains includes the boundary. The bounds come from the enlarged box built with Plugin.NadirSafeMargin, so the margin is unaffected. Before deleting Inside I'll search for other callers. A test should check a point on the boundary, one just outside it, and one inside.